The crafting code checks whether Unity objects exist with explicit `(bool)` casts, such as before closing the crafting interactable or showing craftable info. The casts add noise and don't match how Unity object checks are written elsewhere. The wanted outcome is idiomatic, easier-to-read existence checks with exactly the same behaviour, as part of a wider cleanup across several files.

Right now the crafting namespace tests `_craftingInteractable`, the `CraftableInfo` from `craftItem.GetComponent`, `craftableInfo` and the selected `GameObject` from the `EventSystem` by casting each to bool. That cast calls UnityEngine.Object's implicit bool operator. The operator returns false for a real null and also for an object that has been destroyed. Putting the bare reference in the `if` calls the same operator, so dropping the cast changes only readability. I'm not switching to `!= null` or `?.`. The `?.` operator skips Unity's lifetime check, so destroyed components would count as live. A plain `!= null` works but is longer than the condition-only form and less idiomatic. One case to get right is the combined condition with `settingsChangeOnCraft.Count > 0`. It must keep its short-circuit, so the count is never read on a missing component.

The other files in this cleanup need the same treatment. Each field involved should be checked to confirm it is a UnityEngine.Object subtype, because for a plain C# type the bare form would not compile at all. A test should confirm that closing crafting with no interactable, crafting an item without `CraftableInfo`, and submitting with nothing selected all behave as they do today.